When a ship returns from an expedition or mission and the reward handling runs, the player's inventory, minerals, gas and starbux are changed directly from the code that processes the server response. That code probably runs off Unity's main thread. This can cause intermittent errors, lost rewards or a UI that does not refresh. Every update to the player ship's item list, mineral and gas totals, and the user's credits should happen on the main thread. The rewards that get applied and the returned-items list must stay the same.

Right now the reward-parsing block splits each returned entry ("mineral:", "gas:", "starbux:" or an item entry) and fills an itemGroup. It then immediately changes shared game state. For items it walks shipManager.playerShip.itemList, merges the entry into an existing matching item or adds a dummyItem. For minerals and gas it sets TotalMinerals or TotalGas, clamped with Mathf.Min to MineralCapacity or GasCapacity. For starbux it adds to UserManager's user.Credits. A second path further down loops over itemList and merges each item into the player ship's list in the same way. These writes happen inside what is probably a network or background callback. Unity objects and property setters that touch UI are not meant to be used off the main thread, so I think that is the cause of the trouble.

sharedManager already has SendTaskToMainThread, so I'll wrap each state change in a lambda passed to it. I'll leave the parsing and the itemGroup and returnedItems bookkeeping where they are, because that is plain data work. Only the writes move to the main thread. I prefer this to moving the whole handler onto the main thread: it keeps int.Parse and the string splitting off the main thread and is the smallest change. For the item merge, the whole search-and-add block goes inside one lambda, so that checking for an existing item and adding a new one happen together and nothing else can change the list in between.

Closure capture needs care. itemGroup is captured by the mineral, gas and starbux lambdas. That is only safe if each pass of the loop makes a fresh itemGroup. I need to check where it is declared, because one shared instance would be read after later passes change it. In the second loop, item is a foreach variable, so modern C# captures it per pass. Also, endAction now runs before the queued tasks finish. Anything it reads from the ship state may still show the old values, and that still needs a look.

A test should queue several rewards of different types in a single response and check the final state after the main thread drains its queue. Mineral and gas totals should respect the capacity clamp, credits should go up by the sum of the starbux entries, and duplicate item designs should be merged rather than added twice.